The match statistics form still carries event handler names that don't match it. The form's load handler is named as though it belonged to a "national team" editing form. The handler for clicking a team name label is named as a double-click on an opponent list. A local variable that holds a player's first name is called `tId`, as if it were a team id. This misleads anyone reading or maintaining the form, and tests that call handlers by name end up using names that describe a different form. The form should behave exactly as it does now, with names that say what each thing is.

Right now the form's `Load` event is wired to `frmEditNational_Load`. That method clears the designer's sample list entries and fills the score, team, manager and keeper labels, the goals list and the bookings list for one match. Both `lblTeam1.Click` and `lblTeam2.Click` are wired to `lstOpponent_DoubleClick`. Despite its name, that method casts the sender to a `Label` and opens stats for the team whose name the label shows. Its own summary comment already says it handles clicking a team name. Inside the load method, the local `tId` is reused over and over to hold the `FirstName` column while building a display name from first name and surname. The names look carried over from another form, and none of them describes what the code does.

The fix I want is a pure rename. The load handler becomes `frmGameStat_Load`, after the form. The label handler becomes `lblTeam_Click`, since it serves both team labels on a plain click. `tId` becomes `firstName`. I considered leaving the old methods in place and adding well-named wrappers, or sharing a handler with the game log form, which has its own list double-click logic. Wrappers would keep the misleading names alive. Sharing is also wrong: this handler expects a `Label` sender, while the log's handler works on a `RankListBox` and its selected item. Renaming each form's handlers separately keeps them honest. I'll do the same in the game log form, whose load and list handlers carry the same borrowed names, and in the user stats form, whose load handler is just `frmStats_Load`.

Because the names are referenced from `InitializeComponent`, each `+= new System.EventHandler(...)` line has to change along with its method, or the form won't compile. That part the compiler will catch. What it won't catch is the tests. They call the load handlers through `Pest.Call(form, "...")` with the method name as a string. Every call that names `frmEditNational_Load` for the log and game stat forms, or `frmStats_Load` for the user stats form, must move to the new name. Otherwise they fail only at run time. I'll search the test project for the old strings rather than rely on memory.

Behaviour must not move at all. The name building keeps its rule: a blank first name leaves just the surname, with no leading space. In the bookings loop the values are trimmed first, and the goals loop still appends the goal type initial only when there is one. The away keeper label is still blank when there is no second Stats row. The team label handler keeps its early return on an empty label. I'll change only identifiers and leave the conditions and queries untouched.

Since `tId` is reused across four blocks in the same method, I need to rename every use, including the first declaration. A leftover reference would simply fail to compile, so the risk is low. I also have to be careful not to touch `gName`, which holds the combined name and keeps its meaning.

For tests, the existing game stat cases are what pin this down. One loads the form and checks the score, team, manager and keeper labels, "Dida" and "David James". The other nulls the second keeper and expects an empty `lblKeeper2`. Both should pass unchanged apart from the handler name they invoke. The same goes for the log and user stats tests. A team label click test would be a nice addition, but the load tests already invoke the load handler by name through reflection.